The tyre parameters editing code calls its parameter keys "rank", and its local variables have vague names like "selected" and "tabContainer". The keys are really tyre compounds. Rename these to match the domain so the edit screens are easier to read and maintain. Behaviour should not change.

In the tyre parameters tab, the constructor loops over Tyre.CurrentProject?.Parameters and falls back to an empty collection. It builds one TyreItemParametersLineEdit per entry and stores each in Items under the key, which is named "rank". Save takes Tyre.CurrentProject into a variable called "selected" and writes a new TyreParam back under each key. The keys of Parameters are compound identifiers, so "rank" is misleading, probably left over from copying code for a ranked parameter table. I rename the loop variable to "compound" in both places and "selected" to "project", which says what it holds.

The same naming runs through TyreItemParametersLineEdit. Its constructor parameter and the variable interpolated into the label translation key both need to become "compound" too. In the Tyres scene, "tabContainer" becomes "edit", since it holds a TyreItemEdit. These are pure renames. The label still passes the same string to translate, and the dictionary keys and the null-forgiving access on the project are unchanged. No new test is needed, but existing saves of compound parameters should still round-trip.